Signature boxes with no signature type that sit on a document-wide trigger are not placed when the runtime applies a template. Such a box should be placed at each occurrence of its trigger with the plain, untyped signature call, just as untyped boxes on page lines are.

Today the document-wide trigger loop reads `./SigType` and takes its `InnerText` unconditionally. The existing comment says the element is required here and that, unlike page lines, there is no untyped `setSign` fallback. An unknown value falls through the switch and places nothing. A missing node would dereference null. The designer is going to stop writing `SigType` when the box type is `Unknown`, so untyped document-wide lines will arrive without the element.

I want to follow the page-line convention: an absent element means untyped. I won't add a special string such as "Unknown". I'll read the node as null when it is missing and add a `case null` that calls `WinDLL.setSign` with the same coordinate mapping the typed cases use (Ymin, PaperWidth minus Xmax, Ymax, PaperWidth minus Xmin). Any other unrecognised value still places nothing.

A test should check that one untyped box on "Signature:" is placed once on each page with the plain call.